When two wizard steps ask for the same product before it is cached, the second load fails because the product is already cached under that id. Two new products saved at the same moment can also collide on the new My Chemicals id. Parallel product loads and saves should both succeed, and each new product should get its own id.

Right now `GetProductById` loads a product asynchronously and then caches it with `products.Add(id, product)`. Two callers can miss the cache together, both load, and the second `Add` throws. The load awaits `SetCurrentLanguage`, so I can't hold a lock across the whole load. I'll make `products` a `ConcurrentDictionary` and assign with the indexer, so the later load replaces the earlier one. Both callers still get a valid product, though maybe not the same instance. In `StoreProduct`, `GetProductDataItem(product.ID)` and the following insert or update run with no coordination. Two inserts can both pick the same next My Chemicals id, and a search can read the context mid-write. I'll put the lookup and the write inside `lock (myChemicalsDb)`. Searches and loads that lock the same object then wait too. The localization loaders have the same check-then-start gap around the per-language task dictionaries, so I'll move the `TryGetValue` and the start of the task under one lock there as well.

The test should pin down both cases. Two `GetProductById(3)` calls must both return ID 3. Saving two new products while the test holds the lock on the My Chemicals context must block, so neither task finishes within 500 ms. After the lock is released, the two new products must end up with ids 10000 and 10001 in some order. I still need to confirm that `IMyChemicalsManager.GetContext()` returns the same object the repository locks on.